The return sales invoice form no longer builds. The shared helpers it relies on, such as message lookup, number formatting, barcode unit checks, combo filling and account balance lookups, are now reached through Clsmain, and the form still calls them as bare names. The item search form's GETITEMSNO also takes a second argument now, and this form passes only one. The form should compile again and behave exactly as before: the same messages, discount cap and per-line spreading, F10 item search, fund reload and customer balance display. The other invoice forms are getting the same fix.

Right now the form calls GetMsg, GetDisNo, GetUnitBarcode, FILLCOMBOBOX8, GetEnter4, GetEnter8, GetDis and GetBalanceAcc by their bare names. It does this when it asks whether to return all items, when it reports that everything was already returned, and when it caps the discount. The same calls are used to spread each line's discount share (rounded to 3 places), to decide on Enter whether to jump to the unit combo, to refill CmbFund in Arabic or English, and to show the customer balance in White or Navy. These names used to resolve without qualification. They now live as members of Clsmain, so the compiler can't find them. That is also why the sibling forms FrmQuotations, FrmPurchaseInvoices and FrmReturnPurchasesInvoices are getting the same treatment.

There are three ways to fix it. I could add an Imports for Clsmain at the top of the file, or put thin forwarding wrappers back wherever the old names lived. I'd rather write Clsmain. in front of each call. The sibling forms are already being changed that way, so the whole invoice family reads the same. Explicit qualification also makes it obvious where each helper comes from. This only works if these members are Shared, or if Clsmain is otherwise reachable without an instance. I still need to check that in Clsmain before I rely on it. Permission checks have moved separately to ClsPer in the purchase form, but this form has no HasPermission call in the parts I'm touching.

The second break is the F10 handler on CmbItemName. It creates BasicData.FrmSearchItemsAll and calls GETITEMSNO with only the item text. The method now expects a second argument. Passing an empty string looks like the neutral choice, because it probably means "no extra filter" and keeps the search driven only by the typed name. I'm not certain what the new parameter does, so I'll read GETITEMSNO. I want to confirm that an empty value really keeps the old behaviour and doesn't, for example, filter to nothing.

This is only a rename at the call sites, and I want nothing else to move. The discount check stays inside the BtnSave.Enabled guard and still resets TxtDiscountAmount to 0 when it exceeds the totals. The per-line formula, the tax on the discounted line and the net stay as they are. The Yes/No prompt keeps its button and alignment options. In the fund reload, only the qualifier changes. The table, columns, BranchID filter and per-language name column stay the same.

Several of these handlers run under On Error Resume Next, so a runtime failure in one of the moved helpers would be swallowed quietly instead of surfacing. A compile-time resolution problem is different, because it will show up in the build. Once this file compiles, I'll search the rest of the project for any remaining bare calls to these helpers. Other forms may still be broken in the same way, and any other callers of GETITEMSNO will need the second argument too.

For testing, I'd exercise each path. The "return all items" prompt should show the localized text, and an invoice that is already fully returned should clear TxtInvoiceSalesNo. A discount above the totals should be rejected and reset, while a valid one should spread across lines in proportion to their totals. F10 with text in the item name should open the search and bring back the chosen item. Enter on the item number should follow GetUnitBarcode as before. The customer balance should show with the right colour for an account the user is allowed to see.